When a top or bottom plate is split by hand, every split should get the plate-split lengthening from the auto-split settings. If the settings count splits from the plate's end point, that lengthening has to fall on the plate that starts at the split, not on the plate that runs past it. Otherwise the lengthening ends up on the wrong piece.

This class already builds the lengthening data from the auto-split settings in GetSplitLengtheningData. It sets LengthenEnd to SplitLengthening and LengthenEnds to End, so the plate that runs past the split is lengthened at its end. The new manual top/bottom-plate split command needs to apply that data to a list of SegmentSplitInfo. When SplitFromEndPoint is not 0, splits are counted from the end point, so the data has to be mirrored with GetReversed and the lengthening then goes on the plate that starts at the split. I'm adding one static helper that sets that data on each split and returns the same list. It changes the passed list in place instead of copying it, which is enough for the caller. I'm putting it here rather than in the command so that auto and manual splits share one definition.

The condition is exactly SplitFromEndPoint != 0, so any non-zero value is treated as end-point counting. The new test covers a picked stud splitting the picked upper top plate and storing a TopBottomPlateSplit on the frame. A test should also check that the lengthening flips when SplitFromEndPoint is 1.